Several configuration pages misbehave. Setting a text field that contains a comma or a non-ASCII character from code, with the caret before it, breaks the caret handling in the text cleanup. Pressing Ctrl+C on an empty phone-number cell fails instead of copying nothing. Loading a profile reorders its sensor list instead of showing it as stored. The iButtons button is enabled whenever key-list checking is on, even with the immobilizer off. Each page should keep the profile's values, let the user act without errors, and enable only the controls that apply. Tests should pin each case.

The text cleanup exists twice, once for the GSM controls and once for the simple page. It walks the text, keeps characters below 128 that are not commas, and moves the saved caret back one place for every character it drops. That is only correct when every dropped character sits before the caret. When code sets Text, the caret is at 0, so "ne,w" drops a comma after the caret and the saved start becomes -1. Restoring that selection probably fails, or at best puts the caret in the wrong place. I will track the position while walking and decrement only when the dropped character lies before SelectionStart. The doc comment should say "before it". The typed case, where the caret sits at the end, keeps its current result.

The copy branch in both grid key handlers joins the selected values with CRLF and passes the result to Clipboard.SetText. An empty cell gives an empty string, and the clipboard refuses empty text. Skipping the call would leave stale text behind, which is worse than an error. So an empty copy clears the clipboard, and "copies nothing" means exactly that. Triggering a real key press in a test is awkward, so the page helper gets a PressKey method that raises OnKeyDown by reflection. The test then copies row 9 of both the numbers and event numbers grids and checks that the clipboard holds no text.

The sensor loader runs two passes. The second pass already detaches sensorChangedHandler before setting SelectedIndex and Text. The first pass does not, so each programmatic SelectedIndex change runs the handler, writes back and re-sorts the profile's sensors. A profile stored as "1305, 1201" therefore does not survive loading. I will detach the handler around the first pass's assignment too. The old comment describing that write-back becomes wrong and goes. The new comment notes that each slot shows the profile's own value, so nothing needs writing back. The test loads such a profile and asserts that the order is unchanged and that sensor1ComboBox shows index 1.

In the scenario page, CheckIButtonListButton reads only iButtionListCheckingComboBox. The button should require both the immobilizer and list checking, so I will AND in immobilizerComboBox's value and fix the doc comment. Whether this method also runs when the immobilizer combo changes still needs a look. Otherwise, switching the immobilizer off after list checking is on may leave the button enabled. The test sets Immobilizer[0].AuthorizationBy to 1, which probably drives the list-checking combo, keeps the immobilizer off, and asserts the button is disabled.

The SMS test should also confirm that the cleanup applies on code-set text for a GSM field. It sets smsLoginTextBox to "sms,login" and expects "smslogin" in the profile.